The import's header building still refers to an older input-mode enum and older tax-processing member names, unlike the rest of the module, which uses the shared FKDef definitions. The per-slip consumption tax calculation should run for the slip-level tax modes, and the customer-master check for the person in charge should follow the current definitions.

When the header is built, the staff code comes from the customer master's EIG_TNT_CD only if gunyINP_TAN_KBN matches enmInpMan.TokskMst. The department and office always come from the row's TanLstIdx. Other parts of the module already use FKDef.genm* enums, such as genmTaxProcFl.SeiqSoto and genmGenKakeFl.Cash, so I compare against FKDef.genmInpTanKbn.Master. The old enum probably no longer matches the shared definitions. I want to confirm that the Master member means "taken from the master" and not something else.

The tax Select Case currently branches on NoTouch, IkkatuUtiage and NoTax. Those names don't fit the comment, which says slip-level automatic calculation should happen. I list DenSoto, DenUti and DenMeisaiSoto, the per-slip modes, so SeiqSoto (billing-time) and Nasi fall outside this branch. A test should check that the slip tax is calculated for each of the three slip modes and not for SeiqSoto or Nasi. It should also check that TAN_CD comes from the customer master only in Master mode.